The Ember+ consumer's matrix model asks for and invalidates the wrong set of properties. Its directory requests and dirty-marking use an ad hoc mix of object-set, target-count and source-count flags, and it names the matrix entity type in a way that clashes with the Glow Matrix type. It should request and refresh the complete matrix property set consistently, so that mirrored matrices stay accurate when targets, sources or labels change.

Right now the matrix consumer model spells out its property masks by hand. After it assumes target indices it marks only Property.ObjectSet dirty. After it processes labels it marks ObjectSet, TargetCount and SourceCount. The label GetDirectory request uses that same three-flag combination. These masks can drift apart from each other, and from whatever the provider actually sends for a matrix. I want a single Property.MatrixProperties mask and will use it in all three places. The sibling node model passes Property.Identifier | Property.ObjectSet to its base and in its own request, so it moves to MatrixProperties too. Separately, EntityType.Matrix becomes EntityType.MatrixNode. That frees the name Matrix, so the consumer GetDirectory command can alias Ember.Dtd.Glow.Matrix and Function without ambiguity. The switch case there has to follow the rename.

The provider side needs matching cleanup, mainly explicit Glow type casts on null command arguments. The loopback tests should check that mirrored target sources and values reach the consumer after browsing. That checks the wider mask actually brings in the matrix data.